The command-line and jump-list argument constants are only reachable through a namespace with an opaque, meaningless name, `ct9KKTjTmke2rKbA26f`. Every place in the agent startup code and the jump list setup that checks for quit, exit, relaunch, uninstall, settings, background, sign-out, restart or Windows-startup arguments has to spell out that name. It tells a reader nothing, and it is easy to mistype. These constants should live with the rest of the jump list code under the `JumpLists` namespace. Behaviour must not change: the same arguments must be recognised exactly as today.

Today the startup code checks its arguments through a set of small predicates: IsQuitArg, IsShutdownArg, IsRelaunchArg, IsUninstallArg, IsSettingsArg, IsBackgroundArg, IsNoAutoUpdateArg and IsUninstallEnforcementArg. Each one calls HasArg with a constant from `ct9KKTjTmke2rKbA26f.JumpListArguments`. Early in startup the code also asks that same type's HasStartupDelay and sleeps for 15000 ms if it returns true. When a second instance hands over its command line, the handler checks for SignOut and runs the logout command. It then ignores a Windows-startup launch via IsWindowsStartup and returns early on Restart. In the jump list setup, which already sits in namespace `JumpLists`, the "Sign Out" link builds its Arguments from the same qualified constant.

The only problem is the qualifier itself. The argument definitions are jump-list concepts: the sign-out link is built from them in `JumpLists`. Yet they sit under a namespace whose name is unclear and carries no meaning. Every reader of AgentStartup has to guess what `ct9KKTjTmke2rKbA26f` is. Moving JumpListArguments into `JumpLists` puts the constants where they belong and makes the call sites read plainly.

In AgentStartup I fully qualify each use as `JumpLists.JumpListArguments` instead of adding a using directive for `JumpLists`. Spelling it out keeps each check explicit about where the argument comes from. It also avoids pulling every other `JumpLists` type into scope in a file that already deals with app shell, logging and process concerns, where a name clash could come up later. A using alias would also work, but it would just put a second name in front of the real one. Inside the jump list file no qualifier is needed at all, so I use bare `JumpListArguments` there.

The main edge case is that the string values must not move. These arguments cross process boundaries. A pinned jump list link carries the text, a second launch forwards its command line, and a Windows startup entry or the service may launch the app with one of them. If a value changed along with the namespace, existing shortcuts and running flows would stop matching in HasArg. So this is purely a relocation of the type. The constant values, HasStartupDelay and IsWindowsStartup keep their logic. The order of checks in the second-instance handler stays the same, and so do the 15000 ms delay and the early returns.

Beyond this file, the declaration of JumpListArguments itself has to move into `JumpLists`. Any remaining reference to the old qualified name will then fail to compile, which is useful. I still need to search the whole solution, including the service side and any installer or updater code that probably builds these command lines, for stray uses of `ct9KKTjTmke2rKbA26f`. Any reflection or serialized type names that mention the old namespace also need a look.

For tests, I want each predicate pinned down against its constant. IsQuitArg should be true for a list containing JumpListArguments.Quit and false without it, and likewise for Exit, Relaunch, Uninstall, Settings, Background, NoAutoUpdate and UninstallEnforcement. A test should also check that the sign-out jump list link's Arguments equals JumpListArguments.SignOut. Ideally one more test asserts the literal string values, so a later rename cannot silently change what the app accepts on its command line.